The state enums and typical-link constants were renamed across the business layer. The trust-agreement date validation still refers to TrustAgreeState.Closed, which no longer matches the enum. The check must compile and keep skipping the end-after-start rule for closed and terminated agreements.

The validation in the trust-agreement class has two branches, one for the finish date and one for the registration date. Both skip the "finish must be after start" rule when ApplicationState is the closed member or Termination. Otherwise, when both dates are set and FinishDate is on or before StartDate, they add an error. The state enums across the business layer are being brought to a common naming: other documents now use New instead of Entered, Created or Exempt. In TrustAgreeState the closed member is now Close, not Closed. So I rename the reference in both branches and leave the condition logic as it is. Keeping Closed as an alias is a worse option because it would keep two names for the same state.

Other places that use TrustAgreeState.Closed probably need the same rename, so I still need to search the project for them. A test should confirm that a closed or terminated agreement with FinishDate equal to StartDate produces no error, and that an agreement in any other state does produce one.